The remote-control session master code is hard to read because of noise that does nothing. Every use of the clipboard message server is wrapped in a cast to its base message-server type. Checks on visual-effects flags go through a double numeric cast before being compared with zero. Log calls pass an empty argument array. None of this changes behaviour, but it hides intent and makes each edit riskier. I want these spots written plainly, with behaviour left exactly as it is, so the session connect, clipboard and disconnect paths are easier to maintain.

Today, whenever the session code touches `clipboardMsgServer`, it casts it to `Proxy.Mono.Transport.MsgServer.MessageServer` first. That covers setting `AutoStart`, wiring up and removing the `ConnectSucceeded` and `Disconnected` handlers, calling `Connect`, and calling `Disconnect`. Yet the very next line after `AutoStart` sets `AutoShareClipboard` with no cast at all. So the field is already typed as the clipboard server, and the members reached through the cast are probably inherited from the message-server base. The casts do nothing except add clutter. I'll drop them and call the members directly.

One thing needs a check before I do that. If `ClipboardMessageServer` hid any of those members with `new`, the cast would actually choose the base version, and removing it would change behaviour. I'll look at the class for hiding declarations of `AutoStart`, the two events, `Connect` and `Disconnect`. If none exist, the direct calls bind to the same members.

The visual-effects checks read `((uint)(int)flags) != 0` in two places. One sets `lastManageVisualEffects` from `InitialVisualEffects`. The other sets `rcScreen.VisualEffectsManaged` from `e.Flags`. C# lets any enum be compared directly with the literal zero, and "any bit set" gives the same answer whether or not the value passes through int and uint first. So `flags != 0` keeps the meaning. The comment explaining the cast goes away, but I'll keep its point: any non-zero set of flags counts as managed. An edge case is a flags value with bits outside the named members, or with the sign bit set. Comparing with zero still treats it as non-zero, exactly as the casts did.

The `Debug.Log.WriteInfo(..., new object[0])` calls in the disconnect handler and the playback-progress handler pass an explicit empty array. That is probably a params overload, so calling it with just the message binds to the same method with an empty array. I still want to confirm there isn't a separate single-string overload that formats differently, for example one that treats braces in the text as format specifiers. None of the three messages contains braces, so either overload should log the same text.

Other files get the same kind of cleanup in this pass. The persistence code inlines the temporary strings it uses when parsing `lastConnectTime` and `hostCaps`. It also compares `ItemType` with the enum directly instead of comparing both sides as ints. I'm not touching the behaviour around these spots. The same-cast-away approach applies to the rest of the session class only where a cast is clearly redundant. I'm leaving alone the `(uint)Math.Round(e.Position)` conversion, because that one really changes the type. The synthetic disconnect with its fixed code also stays as it is.

Since nothing should behave differently, tests should lock down the current behaviour. Connecting the clipboard should still leave `AutoStart` false, attach both handlers, and connect with the "cCL" channel and the same token-or-password choice. Tearing it down should detach both handlers before disconnecting, then still raise the local disconnected path. A flags value of zero should give false for both `lastManageVisualEffects` and `VisualEffectsManaged`, and any non-zero value, including `All`, should give true. If the project builds with the same warnings and these checks pass, the cleanup is complete.